In the Apple.WebKit bindings, the enums holding the WebKit policy error codes, the plug-in error codes and the context-menu item tags carry placeholder names (`_noname_50`, `_noname_51`, `_noname_52`). Users can't refer to them sensibly in code. They should have meaningful, WebKit-style names.

Right now three enums in the Apple.WebKit namespace are called `_noname_50`, `_noname_51` and `_noname_52`. Their members are fine: `WebKitErrorCannotShowURL` and friends, `WebKitErrorCannotFindPlugin`/`CannotLoadPlugin`/`JavaUnavailable`, and the `WebMenuItemTag...` values. Only the type names are useless. Anyone who wants a typed parameter or a switch over these codes has to write a meaningless identifier. I'll give each enum a name that follows its members and WebKit's own terms: `WebKitPolicyError`, `WebKitPlugInError` and `WebMenuItemTag`. The underlying type stays `int` and every member and value stays as it is, so the binary representation doesn't change.

Renaming breaks source compatibility for anything that already names `_noname_50`–`_noname_52`. I still need to search the project for such references, probably in other binding files or samples, and update them. I'll also check that none of the new names collides with an existing type in Apple.WebKit or Apple.AppKit. A compile of the whole binding set is the real test. A small check that, for example, `WebKitPlugInError.WebKitErrorJavaUnavailable` still equals 202 pins down that the values are unchanged.